When the group-members table (tabGroupMembers_New) has no rows, the group traversal crashes: the loop over the member's own group rows throws on a null array. An empty group table should just mean no group relationships, and traversal should continue without an exception.

Right now selfGroupRows comes from a ternary. When groupMemberDt has rows, it gets the result of Select on MemberID. Otherwise it gets null, and the foreach over it throws right away. The comment already admits this and says targetMemberRows and groupRows below behave the same way. The fix is to return an empty DataRow array in place of null. An empty array means "no matching rows", which is also what Select itself returns when nothing matches, so the loop just does nothing. I could wrap the foreach in a null check instead, but that puts a second guard next to a ternary that is already meant to cover this case.

The other two arrays sit inside this loop, so they are only reached when selfGroupRows has entries. I'll rewrite the comment to say that, instead of calling them broken. A test should run the traversal with an empty tabGroupMembers_New and check that it finishes without an exception and records no group links.